The licence dialog no longer matches the shared WelleVex enums. It compares the activation response against licence-type and activation-result member names that the enums do not define, so the client does not build. Other forms in the client have the same mismatch. The dialog should go back to showing exactly one message per known licence type, including the invalid-licence message. It should also again take the new licence into ActivationResult after a successful activation, so the caller gets the updated licence.

When a LicenseActivationResponse arrives, the dialog picks a message by LicenseType. It uses the activation-result message for a program licence and the archiver message for either archiver plan. For an invalid licence it shows ErrorMessage.InvalidLicense. If the ActivationResultModel reports success, it stores the model in the public ActivationResult property. The member names it uses are License, ArchiverPlanForOneLicense, ArchiverPlanForCompanyLicense, Unknown and ActivationSuccessful. These do not line up with the names the rest of the client is moving to: ProgramLicense, ArchiverOneStandLicense, ArchiverCompanyLicense, InvalidLicense and Success.

I will rename each comparison to the matching enum member and keep every branch's behaviour as it is. The success check is the one spot that needs extra care. The form has its own property called ActivationResult, of type ActivationResultModel, so an unqualified ActivationResult.Success would bind to that property and not to the enum. I will write it as WelleVex.Enums.ActivationResult.Success, the same form the other activation form already uses. Adding a using alias is an option, but the qualified name matches that form and stays clear.

The manager class and the other activation forms need the same renaming, including ApplicationState. I should search the project for any other place that still uses the old names. For a test, I want one that activates a licence number the service refuses. It should check that exactly the invalid-licence message is shown and that the response's LicenseType is InvalidLicense. That pins down the renamed branch that has no success path.